Every test class in the game test suite carries its own private copies of the same small helpers. These cover tap sequences, splitting a run's output into screens, reading a number off a screen, and loading the saved player. The copies have already drifted in signature and naming. I want one shared set used by all the test classes, so fixes and extensions only happen once.

Right now TutorialTests declares its own Taps(count), Screens(output) and Score(screen). Score parses "text Score: (\d+)" out of a screen. BonusTests, PlayTests and BossTests repeat near-identical versions. Some take an extra "after" or "every" argument, PlayTests and BossTests use Screen(output, index) where others use Screens, and there are duplicate Count, Number, Player and Start definitions. I'm moving these onto GameRun as static members and pulling them in with `using static Game.Tests.GameRun`, so call sites stay short. The alternative is a base test class, but that would tie unrelated classes together. GameRun is already where Run and PastTutorial live.

The shared Taps has to cover both variants. BossTests's Taps defaults the wait to "0.1", and BonusTests passes a trailing command positionally as `after`. That probably means a default wait of 0.2 with an optional trailing command. Score collapses into Number(screen, "Score"), and Screen(output, i) becomes Screens(output)[i], which should index the same way. The tutorial assertion that one release adds exactly one point must still compare the two scores the same way. The existing tests passing unchanged is the check. Now-unused usings can be tidied later.